Callers have to write helper calls such as converting a captured photo into a post-capture location point item, or reading metadata from a post-capture site walk, as static utility calls. These helpers should be callable fluently on the photo or site-walk object itself, which makes call sites easier to read and discover.

Today ToPostCaptureLocationPointItem takes a CapturePhotoFile and GetMetadata takes an APP_PostCaptureSiteWalk as ordinary parameters. Callers therefore write something like the utility class name followed by GetMetadata(siteWalk). Both methods already sit in a static utility class in the Field.Utilities namespace and take the target object as their first parameter. Marking that parameter with this turns them into extension methods. The behaviour stays the same, including the rule that JSON metadata takes precedence over the key/value list, and the method bodies stay untouched. I keep the existing accessibility: ToPostCaptureLocationPointItem stays internal and GetMetadata stays public.

Existing static-style calls still compile, so I only need to update the call sites I want to read fluently, probably in capture and sync code. I still need to check that no other class in scope already defines an extension or instance method with the same name on these types, since that would create ambiguity or shadowing. A test should call both methods in extension form and confirm the results match the old calls. That includes a site walk that has JSON metadata and one that has only key/value entries.